The FixedPoint formatting extensions in the UI helpers hide most of the options the underlying format utility offers. FormatAmount takes no options at all, and Format cannot colour negative values. UI code that wants coloured, signed, rounded or icon-bearing amounts has to bypass the extensions. The extensions should expose those choices while keeping today's defaults.

Right now FormatAmount on FixedPoint just forwards the value to Utils.FormatUtils.FormatAmount with nothing else. Format forwards to the same utility but hardcodes colored as false, passing Rounding.Default, showsPlus and maximumDecimalPoints. So callers of the extensions can never ask for colour, and FormatAmount callers cannot choose rounding, sign display, decimal count or icon. I'll give FormatAmount the utility's full parameter list as optional arguments: colored false, Rounding.Default, displaySign false, maximumDecimalpoints 1 and icon false. Those defaults should probably match what the utility uses when FormatAmount is called with the value alone, and I still need to check that. I'll also add colored to Format.

The risk is in Format. I'm placing colored before showsPlus, so any existing call that passes showsPlus positionally, such as Format(2, true), would now set colored instead and still compile. I need to find every positional caller and convert it to a named showsPlus argument. A test should confirm that Format(2, showsPlus: true) still adds the plus sign without colour, and that the default FormatAmount output stays the same.